When a print setting is "T", the invoice print paths across the invoice and GInvoiceR list forms still open the old multi-type selection dialog. All of them should open the newer multi-type dialog instead, so users get the same type and report choice everywhere. Usings that are no longer needed should be dropped.

Right now, when the print option read from settings is "T", this form creates frmInvoiceMultiType. It does this both in the first print routine and in the cmbPrintList routine, the one where "Invoice1" makes the dialog read from the SalesInvoiceListD section. After ShowDialog it takes item and ReportNameInvoice back, and probably SectionName is set before showing in some places. The same pattern appears in many GInvoiceR forms and in the sales return list, which sets SectionName to "SalesReturnList". I want every one of these callers to use the new dialog class, frmInvoiceMultiTypeNew, in ABM_6.Forms.Invoice. I am not patching the old dialog, so the switch stays a plain type swap at each call site.

That only works if the new class exposes item, ReportNameInvoice and SectionName under the same names and meanings, so I still need to check that. An empty itemType still has to cancel the print. While I edit each file I remove the unused ABM_6.Reports.Invoice using and other dead usings. Then I search the whole project for any remaining frmInvoiceMultiType references. A test should pin down that "T" opens the new dialog, that the "Invoice1" path reads SalesInvoiceListD, and that cancelling still stops the print.